Save slots leak into each other. The stage state chosen when starting a game is written to a single shared key, so every slot sees the last one picked. Clearing a slot also zeroes the highscores of whichever slot is currently selected instead of the slot being cleared. Each slot's progress and scores should stay separate.

There are two places in MainMenuManager that save the game state, set SlotPos and StagePos, and then start StartLoad. Both write stateStage to the plain "StateStage" key. Most other per-slot data uses the "Slot" + number + "_" prefix, so this value is global and the last slot played overwrites it for all slots. I'll key it as "Slot" + posSlot + "_StateStage" in both places, which matches the naming the rest of the file uses. Whatever reads StateStage also has to switch to the new key, probably the loading or game side, and that still needs a look. An existing global value will no longer be picked up, so a slot with no value yet has to fall back to a sensible default.

The slot-reset routine takes a pos parameter and uses it for "_killTotal". But the loop over highscores 1 through 12 uses posSlot, so clearing slot 2 while slot 1 is selected wipes slot 1's scores. Using pos fixes this. A test should clear one slot and check that the other slots keep their highscores and StateStage values.